In the code that builds key-container info for a certificate, the public-key lookup uses one-letter names like `f` and `o`. That makes it hard to tell what is the search and what is the result. The same short or cryptic names appear across the PKCS#11 wrapper. I want them replaced with descriptive names, with no change in behaviour.

Right now the method fills in the container name, the CSP name and the CSP type. It then creates an `ObjectFinder` called `f`, sets its class to `PUBLIC_KEY` and its Id to the certificate's Id, and stores the result of `Find()` in `o`. If `o` is null, has a length other than 1, or its first element is not a `PublicKeyObject`, it returns null. Otherwise it casts `o[0]` twice to check for the encrypt or wrap attribute, and that picks `AT_KEYEXCHANGE`. Nothing is wrong with the logic. The names just hide it.

I will rename `f` to `finder` and `o` to `publicKeys`, and keep every condition, the casts and the existing comments exactly as they are. I could pull the cast out into a local variable, but that goes beyond a pure rename, so I leave it. The same clean-up goes into the other wrapper files: PIN length variables, the finder's session field, the attribute-template offsets, and the default-cert id buffers. No new tests are needed, because the existing tests should pass unchanged.